Some local variable names in the ParseComplex expression parser are misleading or look like typos, and they get in the way of reading the code. In AddSubsMultDiv the running sum is `rsrt`, which is a near-copy of the term variable `rslt`. A decimal is named `dblNum`. The base-parsing helper uses `sUnclude` for a pattern of excluded characters and `cursBase` for the radix. `Expont` and `exIm` are opaque. Please rename these to describe what they hold. Parsing and evaluation results must not change, so this should be a pure readability cleanup.

The parser's local names are making it harder to review than it needs to be. The clearest case is AddSubsMultDiv. It keeps two Complex locals, `rslt` for the current multiplicative term and `rsrt` for the accumulated sum. When `rsrt += rslt` sits right next to `rslt /= Pow()`, one differing letter is the only thing that tells them apart. Any future edit that uses the wrong one would compile and quietly give wrong arithmetic. The sum should be called `total`, and `rslt` can stay as the term.

The other names are wrong or unclear in smaller ways. In the numeric-literal branch, `dblNum` is declared as a decimal and only becomes a double at `new Complex((double)dblNum)`, so `decNum` fits better. In Pow, `Expont` holds the exponent after its own sign is applied and then goes into `Complex.opPow`, so it becomes `exponent`. In the shift/binary-operator branch, `exIm` is the right-hand operand. It is sign-adjusted, checked with IsReal, and its real part goes into `Re2`. Nothing about it is specifically imaginary, so `rightOperand` describes it. In the base-parsing helper, `sUnclude` holds a negated character class such as `[^.0-9]`, and that class is used to reject strings with disallowed characters, so `sExclude` is the accurate name. `cursBase` is the radix (16, 10, 8, 2) used both to build the integer part and to divide the fractional digits, so `radix` it is.

I am only renaming locals. I am not restructuring anything. Each rename stays inside one method, so the public surface, the `ref` parameters, and the behaviour stay the same. I am deliberately leaving alone names that are odd but not misleading, such as `Num`, `NumSndPart`, `Re2`, `op_`, and `FunOp`. Renaming everything at once would make this cleanup harder to check by eye. The Spanish comments also stay as they are.

The risk here is shadowing and partial renames. In AddSubsMultDiv, `rslt` is declared inside the try block and `rsrt` outside it, so the value can be returned after the catch. `total` has to keep that same scope, and every use must change: the initial assignment from `rslt`, the `+=` and `-=` in the loop, and the final return. If I miss one, the compiler will report an undeclared name rather than silently capturing something else. I should still check that `total`, `exponent`, `rightOperand`, `decNum`, `sExclude`, and `radix` do not already exist as fields or locals in those methods, because a same-named field would not cause a compile error. The regex concatenation `"(?i)" + sExclude + "(?-i)"` has to keep exactly the same pattern strings. The fractional-digit formula `curNum / Math.Pow(radix, i - nDot)` must keep its operands in the same order.

Since no other file changes, the only thing to confirm is that nothing like reflection or debugger display strings refers to these locals by name. That is very unlikely for method locals, but it is worth a quick search.

Existing tests should pass unchanged, and they are the real check. The cases they need to cover are mixed addition and subtraction chains such as "1+2-3*4", so the accumulator path is exercised, and "2^-1" giving 0.5, so the exponent's own sign is handled. A shift with a real right operand should work, and a non-real right operand should still throw ArgumentOutOfRangeException. Prefixed hex, octal, and binary literals with fractional parts should parse to the same values, and invalid digits for a base should still be rejected.